The cloud-sync path that makes a rollback snapshot before overwriting local saves learns whether the snapshot failed by reading a thread-static flag after the call. That hidden state is fragile, because any intervening snapshot call on the same thread can overwrite it. The failure result should come straight from the snapshot call itself, and the public snapshot method's behaviour must stay unchanged.

Right now CreateVersionSnapshot returns "" both when there is nothing to save and when writing fails. To tell the two apart, it sets a [ThreadStatic] lastSnapshotFailed flag, clearing it on entry and setting it in the catch. The sync code calls CreateVersionSnapshot(baseDir, 8) and then checks that flag, returning false if it is set. This works only as long as nothing else snapshots on that thread between the call and the check. It also leaves a piece of mutable static state that any caller can misread. I'll add a private overload that takes maxKeep and an out bool failed. The public method keeps its signature and calls the overload with out _, so existing callers see the same return values. Changing the public return type would break those callers, so I'm not doing that.

The catch still deletes the partial zip and returns "". The only difference is that it sets the out parameter instead of the static. After that, the flag field goes away, and the sync path reads snapshotFailed from its own call. A test should check two things: a failing snapshot makes the sync return false before it touches the cloud directory, and an empty saves folder doesn't count as a failure.